The serial connection has two problems. First, the configured data bits setting is never applied to the port, so devices that need something other than the default framing get garbled data. Second, the data-received handler can throw if the port is closed or fails mid-read, and that exception escapes on a background event thread. Both should be handled so a reading failure does not crash anything.

When the connection opens, it sets up `serialPort` with the port name, the baud rate and a parity value cast from the local enum. `DataBits` is exposed as a property, but it is never passed on, so the port keeps its own default. I'll assign `serialPort.DataBits = DataBits` next to `BaudRate`. I should probably check whether the stop bits and handshake settings are mapped the same way.

`SerialPortDataReceived` reads `BytesToRead`, allocates a larger array, copies in the old buffer and then calls `Read`. If the port is closed or disposed while this runs, or the device disconnects, those calls can throw. The handler runs on a thread the serial port raises events on, so nothing above it catches the exception. I'll wrap the read in a try/catch that returns early. I assign `buffer` only after a successful read, so a failure leaves the existing buffer as it was and avoids a half-filled array. The delimiter scanning stays unchanged. A test should check that a read failure leaves the buffer unchanged, and that the configured data bits reach the port.